Users whose system region is Romania end up with POTS1 country settings for the USA instead of Romania. This happens when the runtime reports Romania's three-letter region code as "ROU" rather than "ROM". Romania should be recognised whichever of the two codes is reported.

The POTS1Manager constructor fills countryCodeMap, which maps ISO 3166 alpha-3 strings as given by RegionInfo to POTS1CountryCode values. Romania is only keyed as "ROM". The existing comment already admits that a region reporting "ROU" falls back to USA. "ROU" is the current ISO code, and some runtimes report it, so a lookup with "ROU" misses and the caller takes the default. That fallback probably lives in the lookup code, which I should check.

The smallest fix is to add a second entry, "ROU", that also maps to POTS1CountryCode.Romania. I keep "ROM" because older runtimes may still report it. I could normalise "ROU" to "ROM" in the lookup, but that spreads a special case into other code, while the map is already a plain key table. Both keys are distinct, so Add will not throw on a duplicate. The comment needs updating to describe both keys. A test should show that "ROU" and "ROM" each resolve to Romania and that an unknown code still falls back as before.